The static helpers in App.Core that read product, title, copyright, company, description, file path, version and file version spell out `global::System.Reflection.Assembly` and some of the attribute types in full at every use. Other attribute types in the same file are already written by short name, so the style is inconsistent and the methods are hard to scan. I'd like the file to use short type names throughout, matching the rest of the code being tidied. Every method must return exactly what it returns today, including when there is no entry assembly.

Each helper has the same shape. It asks `Assembly.GetEntryAssembly()` whether there is an entry assembly. That can be null when unmanaged code started the process. If there is none, it falls back to `GetExecutingAssembly()`. It then reads either a custom attribute array, the `Location` wrapped in a `FileInfo`, or `GetName().Version`. The attribute-based methods read only element zero and have a separate branch for an empty array. The problem is not behaviour. Every reference to `Assembly`, and to `AssemblyProductAttribute` and `AssemblyFileVersionAttribute`, carries the full `global::System.Reflection.` prefix. Meanwhile `AssemblyTitleAttribute`, `AssemblyCopyrightAttribute`, `AssemblyCompanyAttribute` and `AssemblyDescriptionAttribute` are already written bare.

Those bare names are useful evidence. The unqualified attribute names already compile in this file, so `System.Reflection` is already reachable here, probably through a using directive at the top. I still want to confirm that directive explicitly rather than assume it. If it is there, shortening the remaining names needs no new import. `FileInfo` is likewise already used unqualified, so `System.IO` is covered too.

The one thing the `global::` prefix protects against is a clash with some other type named `Assembly`, or one of the attribute names, in `App.Core` or in another imported namespace. Such a type in `App.Core` would win over the `System.Reflection` one. Before dropping the prefix I need to check the project for a type or alias with those names. If I find one, the compiler would most likely report an error rather than silently bind to the wrong type, because `GetEntryAssembly` and `GetCustomAttributes` would not exist on it. Even so, I'd rather know beforehand. I could keep the prefix and only fix the attributes, but that leaves the file half-qualified for no reason I can find. Another option is a file-level alias, but that adds indirection to solve a clash that probably doesn't exist.

I am deliberately not restructuring the methods. The repeated null check on the entry assembly, and the double call to `GetEntryAssembly()`, invite folding into one local or a shared helper that picks the assembly once. That would be a real improvement, but it changes the shape of eight methods. It also mixes a behavioural refactor into what should be a purely cosmetic edit. The comments explaining why the null check exists and why only the first attribute is read stay as they are. The empty-array branches are untouched too.

Edge cases are the same as today, since only names change. With no entry assembly, everything reads from the executing assembly. A missing attribute goes down the empty-array branch. `Version()` still dereferences `GetName().Version` directly, and `FilePath()` still builds a `FileInfo` from `Location`. Whatever those do for an assembly with an empty location is unchanged. Neighbouring files in `App.Core` are getting similar tidying: redundant casts dropped, `lock` statements instead of manual `Monitor` calls, clearer local names. So this file fits the same pass and needs no coordinated edits elsewhere.

For verification, the build is the main check. The file should compile with no new using directives and no ambiguity warnings. A test should call each of the eight helpers and compare the results against values read directly from `System.Reflection` on the entry or executing assembly. It should pin down that `Product()` and `FileVersion()` return the attribute values, and that `Version()` matches `GetName().Version.ToString()`. If the test runner has no entry assembly, which is probably the case under some hosts, the same test also covers the fallback branch.